When a rider switches the camera mode during a ride (for example with the C key), nothing on screen says which mode is now active. The rider has to guess from the view alone. We want the ride HUD to show the name of the new camera mode briefly, just under the existing waiting and pause banners at the top of the screen, and then hide it on its own after a couple of seconds. This should work the same way even when gameplay is paused.

Today `Zbuduj` builds the ride HUD via `Nakladki`, which temporarily deactivates the HUD canvas and adds `HudV3Controller`. It gives the controller the bridge and creates two banners with `Pasek`: "CZEKAM NA TRENAŻER" for waiting and "PAUZA" for pause, the pause one starting hidden. Then it re-enables the canvas so `OnEnable` subscribes with the bridge already set. The controller never learns about the `CameraRig`, so it cannot react to mode changes. That is the gap.

The controller side will gain a `cameraRig` reference and a `cameraModeLabel` object. It subscribes to `OnModeChanged` in `OnEnable` and uses unscaled time so the label also expires during pause. The builder therefore has to take the camera rig and assign it while the canvas is still off, for the same reason it does this for the bridge. `Nakladki` and `Zbuduj` both get a `CameraRig` parameter. The scene setup that calls `Zbuduj` passes `trasy.cameraRig`. Any other callers of `Nakladki` still need a check.

For the label I reuse `Pasek` with empty text rather than building a new widget, so it matches the banners visually. It is named "CameraModeLabel", shifted down to an anchored position of -96 so it sits below them, and starts hidden. The handler fills the text from `ModeName` and hides the label when that name is empty. A test should press "c" and then check that the text dump contains "HudCanvas/CameraModeLabel/Label: KAMERA: POV". After about 2.5 s it should check that "KAMERA:" is gone, which pins down both the placement under the canvas and the timeout.